The About button is placed on the top bar, so it shows on every screen, including inside a procedure's menu and the store. ShowAboutPanel only hides the main menu, and its Back (ShowMenu -1) returns to the main menu, so pressing About anywhere else leaves a muddled screen. About should be reachable only from the main menu. Elsewhere it should be refused like any other control that is not on screen.

Right now the builder creates btnSobre under `barra`, the bar that also holds BtnVoltar and the Beta label. That bar is probably visible over every panel. The player then treats ShowAboutPanel as a live control wherever the bar is shown. ShowAboutPanel hides only the main menu panel, and its Back calls ShowMenu -1, which goes back to the main menu. Opening About from any other panel therefore leaves that panel in place or jumps to an unrelated screen on Back. One option is to make ShowAboutPanel hide whatever panel is current. That would change game behaviour just to fit a bad layout. The smaller fix is to parent the button to `principal` (PnlMainMenu), the one panel the method actually manages. The anchoredPosition of (0, -44) and the four-language label can stay as they are.

With the button on the main menu, the visibility check should refuse "call MenuFunctions.ShowAboutPanel" once the user has gone past the main menu. The refusal test that starts with StartBtn can add that call and expect six "no control on screen calls" refusals instead of five. Other tests that call ShowAboutPanel from inside a class or procedure view need a look. They probably have to return to the main menu before calling it.